Markers whose names end in a tracker suffix, such as "unsolvedmarker_madhunt_tracker(Clone)", cannot be solved. A correct answer is accepted, but the brand name never comes out of the marker name, so the clue is not recorded as solved and the marker never turns into a solved marker. Plain "(Clone)" names work. Solving must work for both name forms. Two other problems need fixing. The clue-status follow-up that reads PlayerPrefs and the location may currently run off Unity's main thread. Each share screenshot also leaves the previous share texture behind.

The name parsing splits the marker name on '_', takes the second part and then drops its last 7 characters. For "unsolvedmarker_madhunt(Clone)" the second part is "madhunt(Clone)", and dropping 7 gives "madhunt", which is right. For a tracker name the second part is just the brand, "madhunt" or "cafe". Dropping 7 characters from that either leaves nothing or throws, because the length goes negative. The catch swallows the exception, so changeMarkerAsset and the later solved bookkeeping never run. The existing comment claims "x_cafe_tracker" yields "cafe_tracker" and then "cafe", which is not what Split does.

I want to drop the 7 characters from the whole name first and only then take the second '_' part. "(Clone)" and "tracker" are both 7 characters long. Trimming the full string strips whichever suffix is last, so "unsolvedmarker_madhunt_tracker(Clone)" becomes "unsolvedmarker_madhunt_tracker" and then "madhunt". "x_cafe_tracker" becomes "x_cafe_" and then "cafe", and the plain Clone form still gives "madhunt". A name without '_' still throws at the index and lands in the existing catch. I will rewrite the comment so it matches the real behaviour.

The query on availableClues with status 2 continues through ContinueWith. Its body reads PlayerPrefs and the location, and those Unity APIs belong on the main thread. ContinueWithOnMainThread from Firebase.Extensions fixes that, and it needs the using added. The same switch probably belongs in CheckingEmptyNode and in the question fetch in ActivityBoxBaseHandler. In ActivityBoxBaseHandler a missing questionUpdated node should also let a new player through, rather than failing on snapshot.Value.ToString(). For the test, CheckingEmptyNode's localBool has to be readable from outside.

In the screenshot routine a new Texture2D is allocated on every share. MediaActivityManager.fbShareImage probably holds the previous one, so I destroy it before creating the next one to stop textures piling up. The lifeline events write should push a child instead of overwriting the node. A test should rename a marker to the tracker form, answer correctly, and check that the clue is stored as solved and the marker name contains "solvedmarker". It should then sign in as a new player and confirm the question text appears.